The EffectValues array for this effect type begins with Id, while the other effect layouts begin at ArtistId. Anything reading these arrays by position therefore gets every field shifted by one. This layout should start at ArtistId, matching the others.

Right now EffectValues builds its array once, lazily, and caches it in this.values. It begins with this.Id and then lists ArtistId, TargetType, EffectType, TriggerChance, ExistMs, Value and Count. The doc comment says outright that this layout includes Id and the other layouts leave it out. Any consumer that indexes these arrays by a shared layout would probably read Id where it expects ArtistId, and every later slot would be off by one.

The fix is to drop Id from the array so it starts at ArtistId like the other layouts. I'll update the comment to match. The alternative would be to special-case the offset in consumers, but that spreads the inconsistency around. The caching behaviour stays the same: the array is still built once and does not reflect later field changes. Any caller that currently compensates for the leading Id, or checks for a length of eight, still needs a look. A test should pin down that element zero equals ArtistId, that the last element is Count, and that the length is seven.